Tidy up readability in AgentController without changing behaviour. ModeSwapping uses a negated equality check that reads awkwardly. IsFollowTargetOutOfRange tracks its answer in a local named "evac", which misleads readers about what the method computes. Clearer code makes future agent-mode work less error-prone.

ModeSwapping currently returns the negation of mode == nextMode. That is just an inequality check written the long way. Assuming Mode is an ordinary enum, mode != nextMode says the same thing more directly, so I'll write it that way. IsFollowTargetOutOfRange walks the modes in order: Defender, Medic, Engineer and Harvester. For whichever mode matches, it asks the matching component (combat, medic, repair or harvester) whether targeter.FollowTarget is within its range. The answer is held in a local called evac, which hints at evacuation logic that this method doesn't perform. I'll rename it outOfRange to match the method name. I'm keeping the branch structure as it is rather than folding it into an early return or a switch, because the goal is pure renaming with no change in control flow.

Neither change should alter behaviour. Any mode other than those four still yields false. Since evac is a private local, no callers elsewhere should need updating. Existing tests on mode swapping and range checks should pass unchanged. Useful cases to pin down are that ModeSwapping is true only while mode differs from nextMode, and that IsFollowTargetOutOfRange follows each component's UnitInRange result for the current mode.